Client request event ids are still taken from a separate nClientRequestId holder while other event ids, such as CONNECTION_UPDATE_ID, come from nId. The ids should have a single source, so that event classes and the id-to-event factory stay consistent and are easier to maintain.

Right now nDataGroupEvent passes nClientRequestId.DATA_GROUP_ID to the base constructor in all three of its constructors. The factory switch already uses nId for other cases, such as CONNECTION_UPDATE_ID, but uses nClientRequestId for the client requests. Its comment places those requests at ids 20-26 and 29-42. Keeping two holders means an id could drift between them. I want every request to refer to nId, so in this file I switch DATA_GROUP_ID over in each constructor and leave the fields and logic alone.

The same switch applies to the other request classes and the factory cases. Delete-join is the odd one: it becomes nId.DELETE_JOIN_REQUEST_ID, probably to avoid clashing with an existing name. I still need to check whether nClientRequestId is used anywhere else. A test should build each request, including nDataGroupEvent, through the factory and confirm that the id it reports maps back to the same class. The numeric values must stay the same so the wire format does not change.